When a query row points at an entity that no longer exists, the query service throws a bare MultiUserException that carries no reason. Callers cannot tell a deleted entity apart from other multi-user conflicts. The exception should say that the entity was deleted, so callers can handle that case on its own.

In this query service, two places throw a parameterless MultiUserException. The first is when the entity behind a row cannot be found. The second is when a wrapper's instance is gone or is not an IElement. The comments already describe both as "entity no longer found" and as a concurrent change. The exception carries nothing about why it was raised, so any handler has to treat every multi-user conflict the same way. I can see no other way in this code for callers to tell the cases apart, short of parsing messages, which is fragile.

I'll pass a kind to the constructor, here MultiUserExceptionKind.EntityDeleted at both sites. That means MultiUserException needs a constructor overload and the enum needs to exist in another file. The parameterless constructor probably has to stay for other call sites, and its default kind still needs checking. Tests should drive both paths, a missing row entity and a gone or non-IElement wrapper instance, and assert that the thrown exception reports EntityDeleted.